The case tests repeat the same setup script word for word: after the finished board, they click the case, wait, press Cover and Standoffs, and wait briefly. The Assembled fixture repeats it as well. This duplication makes the tests harder to read. It also means a change to how the case is opened has to be made in several places. The shared step should be defined once and reused.

Right now `Play.Assembled` starts from `BoardDone` and then runs "click Case, wait 2, button Cover, button Standoffs, wait 0.1". After that it installs the PSU and the mainboard. Two tests in CaseTests spell out that same case-opening prefix inline before they diverge. In `Assembly_PutsInStandoffs_ThePsu_AndTheFinishedBoard` the next step is a `show InstallMB`. In `Psu_WaitsWhileTheBoardIsOnItsWay_SoBothPathsEnd` the board is started first and the PSU is pressed 0.2 seconds later. The shared part stops exactly where the case is open with standoffs in and nothing installed, so that is where I cut.

I'll add a `CaseReady` constant to Play that holds BoardDone plus the case-opening steps. I'll rebuild `Assembled` on top of it, and have both tests start from `CaseReady`. I could have the tests build on `Assembled`, but both need the state before any install, and one runs the installs in the opposite order. So an intermediate fixture is the right seam. The resulting command strings must stay character-for-character identical, including the trailing "wait 0.1". That way the expected sounds, active flags and positions in `Play.Ordered` stay unchanged. The check is simply that both tests still pass with the same assertions.